Clearing a program's alarm actions through ClearAlarmActions leaves the settings looking unmodified. The change then goes unnoticed: it may not be saved or sent to the device. Clearing alarm actions is a user edit and should mark the program settings as modified, like other edits.

Right now ClearAlarmActions calls _source.ClearAlarmActions() and then ValueTypeDataFromSource(). That method only rebuilds the local state, starting with _alarmActions.Clear(). Its doc comment says reading from the source never marks anything modified, and it names the constructor, ClearAlarmActions and Clear as callers that leave the flags untouched. So nothing ever records that the user wiped the alarm actions. I'll OR SettingsModifiedType.NonDestructiveModified into ProgramSettingsModifiedFlags after the refresh.

I keep the flag out of ValueTypeDataFromSource itself, because the constructor and Clear rely on it staying neutral. I'll drop ClearAlarmActions from that comment. Using |= keeps any flags already set, including stronger ones. I'm assuming removing alarm actions counts as non-destructive, but it's worth checking how other alarm-action edits flag themselves. Tests should cover three cases: ClearAlarmActions sets NonDestructiveModified, it keeps flags that were already set, and construction still leaves the flags clear.